Three problems on the tag management screen. Searching for tags whose text contains characters such as a plus sign or a percent sign finds the wrong thing, and the search box comes back showing altered text: a plus turns into a space, for example. The delete confirmation prompt breaks when the localized "DeleteItem" text contains an apostrophe or other quote-like characters, which happens in some languages. When deleting or saving a tag fails, the error is shown with the success styling. Searches should round-trip exactly, the prompt should work in every language, and failures should look like failures.

Right now btnSearch_Click stores the URL-encoded form of the typed text in Search_Title. CurrentUrl then appends that value to the SearchText parameter unchanged. After the redirect, Search_Title is probably filled from the query string again, and that read already decodes the value. BindSearch then calls HttpUtility.UrlDecode a second time, both for txtSearch.Text and for the ContentText Like filter. For ordinary letters the double decoding does no harm, which is likely why nobody noticed. For "a+b" it does: the encoded "a%2bb" is decoded to "a+b" when it is read, then decoded again to "a b". A literal percent sign followed by hex digits gets mangled the same way.

The fix I want is for Search_Title to always hold plain text, with encoding done in one place, where the URL is built. btnSearch_Click stores the trimmed text as typed, CurrentUrl wraps it in HttpUtility.UrlEncode, and BindSearch uses it directly with no decode. I could instead keep the encoded form in the property and skip the decode on the read side, but then the property means different things before and after a redirect. Encoding only when building the URL is simpler to reason about. I still need to confirm that the Search_Title getter reads the query string through the normal decoding path. If it reads the raw string, this change would leave the value encoded in the text box. The comments near both spots need rewriting so they describe the new contract and not the old one.

The confirm prompts are built by joining Localization.GetString("DeleteItem") inside single quotes in an onClick attribute. This happens for cmdDelete in the edit view and for _btnRemove and _btnMobileRemove in the grid's row binding. An apostrophe in a translation ends the JavaScript string early, so the handler has a syntax error and the prompt never appears. Since the "return false" path is never reached, the postback probably goes ahead without asking. Wrapping the resource text in HttpUtility.JavaScriptStringEncode escapes quotes and backslashes while keeping the single-quoted literal around it. All three sites need the same treatment, or one of the buttons stays broken.

The message issue is a plain mistake. The else branches in the two delete handlers and in the save handler pass EnumTips.Success along with the DeleteTagError or SaveTagError resource keys. They should pass EnumTips.Error. The message text and the BindDataList call and redirects after them stay as they are.

One edge case is worth checking. If Search_Title is empty, CurrentUrl skips SearchText entirely, both before and after the change, so UrlEncode is never called with nothing. Leading and trailing spaces are still trimmed in btnSearch_Click. Any other place that builds a URL from Search_Title, or sets it elsewhere, probably assumed the old encoded form and needs a look.

Tests should check that search text containing a plus, a percent sign, an ampersand and non-ASCII letters comes back unchanged in txtSearch.Text and reaches the Like filter unchanged after the redirect. They should check that the onClick attribute for all three delete buttons is valid JavaScript when the resource text contains an apostrophe. They should also check that failed saves and deletes report with the error tip type.